The main wizard form in WelneLix has identifiers that say nothing about what they do. The tab control's change handler is wired to a method named comboBox1_SelectedIndexChanged. Several handlers end in a stray "_1". The common-files button is called cComnFiles, the file dialog is ofd, and the Close button is cancelButton2, which reads as if it were a second cancel button. Related names in the same partial class have the same problem. The names should say what each control or handler is for, so the form is easier to read and maintain. Nothing the user sees should change.

The designer code builds the wizard by hand. It creates the controls, places them with Place, and attaches event handlers. Several of the names in it mislead. The tabs control's SelectedIndexChanged is wired to comboBox1_SelectedIndexChanged, but no combo box is involved. chkLotus, cboLotusVer and lst_databases hook up handlers with a trailing "_1", as if an earlier copy still existed. The button placed on tabPgSource with the text "Common files" is called cComnFiles. The OpenFileDialog is ofd. The button on mainPanel that says "Close" and calls Close() is cancelButton2. That last one is the most confusing, because a real cancelButton also exists; it sets isScanCancelled and sits in connectionGroupBox.

The cause is simply that these names were never cleaned up. I want each name to describe its control or its purpose. I will rename the fields to commonFilesButton, openFileDialog and closeButton, and point the event wiring at tabs_SelectedIndexChanged, chkLotus_CheckedChanged, cboLotusVer_SelectedIndexChanged and lst_databases_SelectedIndexChanged. The handler methods themselves live in other parts of this partial class, so each must be renamed there to match. The build will fail if one is missed.

Renaming is better than leaving the fields and adding comments, because comments drift and the bad names would still turn up in every reference. I don't want to regroup or restructure the designer code either. Keeping the change to pure renames means behaviour cannot shift. Locations, sizes, texts, Multiselect = true on the dialog, and the delegates on cancelButton and the close button all stay exactly as they are.

The same sweep reaches the other partial files. The folder-enumeration worker reads ofd.FileNames and must read openFileDialog.FileNames instead. In that same method, the Add delegate becomes AddTreeNodeCallback and Add1 becomes AddTreeNode. Share becomes AddStoresUnder, and its comment is updated to name the new method. The misspelt hashtabDBConatiner becomes hashtabDBContainer. In the connection code, cancelButton2 becomes closeButton everywhere it is enabled, disabled or hidden. workerThread2 becomes conversionThread, and both ConnectWorker and LoadMailboxesWorker are started on that field. Any remaining reference to the old names elsewhere still needs a search. I should also check that none of the new names collides with an existing member: a field or method already called openFileDialog, closeButton or tabs_SelectedIndexChanged would break the build or cause ambiguity.

One edge case is handler methods that may have two versions. If a chkLotus_CheckedChanged without the suffix already exists next to chkLotus_CheckedChanged_1, renaming would create a duplicate. I need to check for that and keep the version that was actually wired. The same goes for cboLotusVer and lst_databases. chkNotesSetup attaches both chk_CheckedChanged and chkNotesSetup_CheckedChanged, and that pair stays untouched. Reflection or string-based lookups by control name would also be affected, but probably none exist, since the designer code sets no Name properties.

For testing, the project has to build, because every renamed identifier must resolve. Beyond that, a quick check should confirm that switching tabs still runs the tab handler, and that toggling the Lotus checkbox, changing the Notes version and changing the database count still fire their handlers. Choosing multiple files and scanning should still fill folderTree from openFileDialog.FileNames. The Close button should still close the form, and it should still be disabled while a connection thread runs and enabled again when the form resets.